The list-encoding code in the Cache client and its types namespace is full of casts that do nothing: literals cast to byte, int expressions cast to int, a conditional that already yields SysListType cast to SysListType, and a string literal cast to String. They clutter the code, trigger redundant-cast warnings, and make it harder to see which casts actually narrow or reinterpret values. I want these no-op casts gone across the affected files, with the encoded output staying byte-for-byte the same.

In the buffer-growth path, `Math.Max(buffer.Length, elemTotalSize)` is cast to int even though the result feeds an int. `PutElemInfo` passes `(byte) 0x01` and `(byte) 0x00` to `WriteByte`. The integer-adding path casts a conditional whose branches are both `SysListType` members to `SysListType`. The decimal path casts `val2` to long before `WriteLEInt`. The sibling CacheClient file does the same kind of thing with `(byte)0` stores into `m_aData`, `(int)` around int arithmetic and `Array.IndexOf`, and `(String)"0"`. None of these change a value. They are only noise.

I only remove casts that the compiler already makes redundant. Casts that really narrow must stay, such as `(byte) (codedElemSize & 0xFF)` and the `(byte)len` and `(byte)(len >> 8)` stores, because those are not constants. Bare `0x00` and `0x01` only work because constant int literals within range convert implicitly to byte. The one thing I still need to check is overloads. If `WriteByte` or `WriteLEInt` has an overload taking an int or a different width, dropping the cast could silently bind to it. So I will look at their signatures, and at the declared types of `elemTotalSize` and `val2`, before removing each cast. Otherwise the expression type would change and compilation could fail, or a different overload could be chosen.

No behaviour should change. A test should build lists containing undefined elements, long-form elements, negative and positive integers, and positive and negative decimals. It should also cover growing the buffer past its current length and clearing the 14-byte header. For each case it should assert that the produced bytes match the current encoding exactly.